The grid printout spreads the page width across columns in proportion to their on-screen widths, and it prints portrait. As a result, a long value such as a long student name can overrun its cell or collide with the next column, while short columns waste space. Columns should be sized to fit their header and their longest value, so that every character lands inside its own cell. When the table is too wide for the page, the whole table should shrink evenly. Pages should print landscape so more fits across.

Right now the PrintPage handler sets the page unit to points and converts MarginBounds from hundredths of an inch into points. It creates a 9-point 宋体 font and gives each column a share of the margin width in proportion to cols[i].Width from the grid. Nothing looks at the text that actually goes into a column, so a wide cell simply overflows. There is also a mismatch: the Font uses the default point unit while the page unit is also points, but the font height comes from GetHeight. I'd rather keep everything in one explicit unit, so I'll build the fonts with GraphicsUnit.World, where the size is in page units (points here).

For each column I'll measure the header and every value in lines with MeasureString at size 9, take the widest, and add 8 points of padding. If the total exceeds m.Width, I'll scale only the text part by f = (m.Width − 8·n)/(total − 8·n) and scale the font size by the same f, so the text still fits once the padding is kept. The row height then comes from measuring a glyph in the final font plus 2. Scaling the grid's on-screen widths instead would keep the overflow problem. Landscape comes from DefaultPageSettings. One edge case: if the padding alone is wider than the page, f goes nonpositive. With few columns that is unlikely, but it is worth keeping in mind. Computing this inside PrintPage repeats the work on every page, though the result is the same each time.

The page-count test should move from 2 to 3, because landscape fits fewer rows per page. The print test should insert a long CJK name and check, by reading glyph positions out of the PostScript, that every character sits inside the rectangle of its own cell.